The main window's organizer search and address book lists are missing pieces. Clearing the organizer search box does not restore the tree to its pre-search state, and the clear button does not reliably appear only when there is text. There is also no way to step through search hits with a visible "current/total" position. The public and private address book grids are not filled with the whole book once the master data finishes loading, and an empty list shows no hint. Users need these to find people and see when a list is empty.

Today `txtEditOrganizerSearch_KeyUp` is empty, and nothing reacts when the search text is edited. I want an edit-value handler on `txtEditOrganizerSearch`. It should show `btnOrganizerSearchX` only while there is text. When the text goes empty and a search had been run, meaning `searchKey_organizerAddressBook` is non-empty, it should call `SelectTabPageSearch` to put the tab back. I am assuming `SelectTabPageSearch` handles a cleared key properly, and that still needs a look.

For stepping through hits, I take them as the visible nodes of `uctreeOrg` that are member nodes. The search already hides non-matches, so this avoids building a separate result list. The index can fall out of range, either below zero or at or past the count. In that case I write "0/N" and leave the focus alone. Otherwise I focus the node, scroll it into view, and show the index plus one over the total.

For the address books, one redraw method per book sets the full table as the grid's DataSource when `showAll` is true. Otherwise it leaves a search result in place. Either way, the hint panel is shown when the view has zero rows. The load-finished path must call both redraws with true after `organizerTreeInitViewer.InitView()`. Tests should check three things: clearing the text restores the tab only after a search, an out-of-range index shows "0/N", and an empty book shows its hint panel.